In the test scenes, saying yes to the first "take the submarine" dialog cannot play the submarine's cinematic. Its camera has nothing orbiting the submarine, and the main camera has nothing blending between virtual cameras. The underwater group prefab also lacks the submarine object. The cinematic should run to completion so that a following click dives, as in the real game.

The builder already creates the land submarine, wires the `submarineCinematic` slots, and points `landSubmarine` at the submarine transform. The cinematic itself probably relies on Cinemachine. Its virtual camera 3 has to orbit the submarine through `OrbitCM`, and the main camera needs a `CinemachineBrain` to blend into that camera. Neither component exists in the scene yet, so the cinematic probably stalls or fails. I add `OrbitCM` to "Vcam3" under `tb.vcamsGroup`, and a `CinemachineBrain` on `mainCamera`. The vcams are created elsewhere, and that loop is being extended to 22 cameras, so the lookup by name should resolve.

In the underwater prefab, `submarineUnderwater` probably expects a child named "Submarine", so I create one under it before `Wake`. The test should press btn1 on dialog 18, then run until `isPlayingCinematic` goes false within a bounded frame budget. It should then check that the next click dives, instead of setting `hasTakenSubmarineBefore` by hand.